The core server's service layer cannot answer questions about reboot options. Clients have no way to ask whether a given reboot option's rule is applied, or to turn that rule on or off. The service also cannot list the compatibility issues it reports. Clients need these queries so they can show and change reboot behaviour through the running service instead of working around it.

CoreServices is built with tuning, monitoring, service information, the graphics driver reset agent and the OC utility. It has no handle on the settings persistence or on the run-time controls that decide whether a reboot is needed. The server start-up code already resolves IApplicationPersistence from IoC, but it discards the result. The new reboot-option getter and setter, which run under ServiceLock in the service-information contract, need oneWayRunTimeControls. So CoreServices has to receive and keep both collaborators. I'll pass them through the constructor, the same way every other dependency arrives, rather than calling IoC.Resolve inside CoreServices. That keeps the class easy to test with fakes and keeps IoC lookups in one place.

I'll add both parameters after serviceInformation and keep the rest of the argument order unchanged. Every caller then has to change. The server start-up needs to capture the persistence it already resolves and resolve IOneWayRunTimeControls. Any test doubles or other constructions of CoreServices probably need updating too, and I still need to check for them. HookEvents runs after all fields are assigned, so the new fields are ready if event handlers use them. A test should build CoreServices with a fake IOneWayRunTimeControls. It should check that setting a reboot option reaches SetRebootOption with the same option and value, and that the getter returns what GetRebootOption reports.